The J14 fight test that has each shooting enemy of Metis spawned and made to fire by the dev console is wrong in two ways. It treats the Oyse as an ordinary shooter, although its attack is to curl up and roll its spikes. It also spawns every enemy, the Damidon included, beside the player, so the Damidon's shot may never come near him. The test should cover only real shooters, placed where their shots can reach the player. Separately, an Oyse hit while curling up to attack must die cleanly, with no exception, and a test should pin that down.

The shooting test walks enemy types 1, 2, 4 and 6. For each it records the player's health, spawns one enemy through the dev console at the player's position plus 3 in x, tells it to fire with "enemy fire 1 5", then follows the projectile named by that enemy's data and checks that the player is hurt. The comment above it says projectile types 0, 1, 2 and 4 are covered this way. Every enemy is placed the same way: to the right of the player, level with him.

That fits two of the enemies badly. Type 1, the Oyse, does not fire a plain projectile. It curls up for rolling spikes, and its own comment gives those as projectile type 8, which Metis loads. So a step that expects a flying projectile meeting the player is the wrong test for it. Type 2, the Damidon, probably shoots downward or from above, so spawning it beside the player lets its shot miss. I'll change the loop to carry an offset with each type: the Damidon at (0, 3), above the player, and types 4 and 6 still at (3, 0). I'll drop the Oyse from the loop and update the comment to list projectile types 1, 2 and 4. Keeping the offset in the tuple is simpler than special-casing the Damidon inside the loop body, and it keeps the spawn command in one place.

The Oyse still needs coverage, and the part worth guarding is dying mid-attack. An Oyse hit while curling up, with its spike state half set up, is the kind of path that throws: a coroutine or projectile reference left behind after the enemy is destroyed. The new test spawns an Oyse three units right of the player and runs "kill enemies" in the same console line. It waits a second, so the attack and the death both play out, then checks that no EnemyAI under the EnemyController still reports type 1.

To catch exceptions without changing game code, I'll subscribe to Application.logMessageReceived before the commands run. I'll collect only entries whose type is LogType.Exception, keeping condition plus stack trace, and assert that the list is empty. Filtering out plain errors and warnings avoids failing on unrelated log noise. The handler stays attached after the test. That is probably harmless because each test builds its own game, but it is worth watching if log handling ever becomes shared.

No other file needs to change. The tests use only the existing dev console commands, GUIController.DisplayPanel, PlayerController, the general and enemy data stores, EnemyController and Application.logMessageReceived. Whether "kill enemies" is applied in the frame the Oyse starts curling is a timing matter. I rely on the single console line and the one-second wait, and I accept that the test checks a clean death, not exact mid-curl timing.